In the method that assembles a headless zone baseline, the constructed HeadlessZoneInput sits in a local named `value`. That name says nothing about what the object is and hurts readability next to `baseline`, `legacy` and `tar`. Give it a descriptive name, with no change in behaviour.

Right now the method filters the tar data and reads the persisted legacy deltas, bailing out with a failure if that read fails. It then builds a HeadlessZoneInput from the center coordinates, width, scale, the four corner biomes, the base heights array, the modifiers, legacy, tar, the default level max delta and the world seed (0 when m_world is null). It stores this in a local called `value` and passes it to HeadlessBaselineBuilder.Build. The generic name reads like a placeholder, and it hides that this object is the builder's input. So I want to rename it to `input`.

This is a purely local rename. The variable is declared and then used exactly once, in the Build call, so that call is the only other place that has to change. Constructor arguments, control flow and the try/catch handling all stay the same. No new test is needed. Existing baseline tests should keep passing, and compiling confirms nothing else referenced the old name.